On the offline class learner list, paging to the end of the results wrongly shows the "no data" view even though learners are already listed, and the "load more" spinner keeps spinning. A refresh also leaves stale rows visible until new data arrives. Empty pages past the first should end paging quietly, and refreshes should clear the list at once.

Right now, when a page comes back with zero items, the code calls Utils.ShowHideViewWithAnimation on tvNoData and progressBar and returns, whatever page it is on. For page one that is right. For a later page it brings up the empty-state view over a list that already has learners, and it never hides progressBarMore. It also leaves isLoading as it is, so probably the scroll listener asks for more pages again. I'll set isLoading to true, hide progressBarMore, and show tvNoData only when listOfLearners.Count is 0. Setting isLoading to true looks like the flag that stops further paging. I should check that the scroll listener reads it that way and that the refresh path resets it.

In the refresh path, listOfLearners.Clear() empties the backing list without telling the adapter, so the RecyclerView still draws old rows and could crash on stale positions. Calling rvLearnerList.GetAdapter()?.NotifyDataSetChanged() right after the clear fixes that, and the null check covers the case where no adapter is set yet. Tests should confirm four things: an empty first page shows tvNoData; an empty later page keeps the list and hides progressBarMore; no more pages are requested after that; and a refresh empties the list right away.